The helper in the Kev dialog script that plays the successful intimidation lines is spelled "InitmidateSuccess". The typo makes it harder to search for and to read next to the Intimidate options. It should be spelled correctly, with the dialog behaving exactly as it does now.

In DialogTalkToKev, the coroutine InitmidateSuccess has Kev say that he'll let the player in. The four option handlers, OptionIntimidate1 through OptionIntimidate4, each yield to it and then yield E.Break. The name is a transposed spelling of "Intimidate", while the options and the "Intimidate4" id passed to OptionOn use the right spelling. So anyone searching for "Intimidate" misses the helper. I'll rename it to IntimidateSuccess and update all four call sites in the same pass. The handlers stay as they are, because the dialog system probably finds those by the Option-prefixed names, not the helper.

The helper is probably private, since it has no access modifier. Other dialog scripts likely don't reach it, but a project-wide search for the misspelling is still worth doing, including any string-based references. There's no logic change, so there's nothing new to test. A compile plus choosing one intimidate option in play should show Kev's success lines and the dialog closing as before.